The session-expiry test only covers the case where both the access token and the refresh token are gone at once. It never checks that an expired token alone is renewed with the refresh token, leaving the user signed in. The test should cover both: a silent renewal first, then a forced sign-in once the session is revoked.

Today AnExpiredSessionAsksToSignInAgain takes the Server.Sync lock, expires every token and clears the refresh tokens directly on the server. It then backgrounds and foregrounds the app and expects the forced sign-in screen leading to Login. That skips the common path where only the access token lapses and the app should quietly renew it. I split the scenario into two stages. First I run "lms expire" on the device, cycle background and foreground, and wait 2000. Then I assert the top activity is still BookshelfActivity and that the count of "token refreshed" lines in Server.LogLines has grown. I read that count under a lock on LogLines and compare it against a baseline taken beforehand, because earlier tests may already have logged refreshes.

Second, I run "lms revoke" and keep the existing sign-in assertions. Driving this through device commands, not by mutating server state, probably means the device command handler needs "expire" and "revoke" support, which still needs a look. I rename the test and rewrite its summary to match.